The code behind the justification listing and the delete-selected link is hard to follow because its names describe the wrong things. Variables named as if they held employee and justification names actually hold the codes taken from the combo boxes. The flag that checks the grid is named as if every row must be ticked, when one ticked row is enough. The delete loop also copies values into extra locals and reaches the current row in a roundabout way. I want the names and loop to say what they do, with no change in behaviour.

When the user lists justifications, the handler reads cbbJustificativas.SelectedValue and cbbFuncionarios.SelectedValue into NomeJustificativaConsulta and NomeFuncionarioConsulta. After binding the grid, those values go into JustificativaListada and FuncionarioListado, while the combo box Text goes separately into NomeJustificativaListada and NomeFuncionarioListado. The delete handler later binds the stored values to the @CF and @CJ parameters. So SelectedValue is the key, probably the code column, and the display name is the Text. Calling the key "Nome" puts it next to the fields that really hold names and invites someone to bind the wrong one. I am renaming the listing locals to CodigoJustificativaConsulta and CodigoFuncionarioConsulta.

In lkApagarJustificativasSelecionadas_LinkClicked the flag SelecionouTodos becomes true at the first row whose "Selecionar" cell converts to true, and then the loop breaks. It asks whether any row is ticked, not whether all are, and the comment beside it already says so. SelecionouAlgum matches the logic. I keep the negated check and the "Nenhum registro foi selecionado para exclusão." warning as they are.

Inside the delete loop, each iteration copies JustificativaListada and FuncionarioListado into locals that reuse the misleading "Nome" names. Those copies add nothing, because the fields do not change during the loop. I could rename the locals to match the listing handler. Passing the fields straight to AddWithValue is clearer, though, and it keeps the point the existing comment makes: the keys come from the listing, not from whatever the combo boxes show now. That comment stays, attached to the date read. The date itself is read as dgvJustificativasLançadas.Rows[row.Index].Cells["Data"], which is just row, so I use row.Cells["Data"] directly. I fold the note about the DateTime becoming culture-formatted text into that comment, because the conversion is unchanged and still matters for the DELETE match.

The parameter order stays Data, CF, CJ, because OleDb binds by position and the comment says the order has to follow the DELETE text. The values bound are the same as before. Only the path to them is shorter. The counter, the SQL text and the try block stay as they are.

The edge cases stay where they were. A null SelectedValue still throws at ToString, and the surrounding catch logs it and shows the message, as its comment describes. An untouched checkbox cell still converts to false. A row whose Data cell is null would still throw at ToString in the delete loop, just as the old expression did. I am not trying to change any of that here. All the renamed identifiers are method locals, so the compiler will flag any reference I miss. Other code that uses FuncionarioListado or JustificativaListada is not affected, because those fields keep their names.

A test should pin down a few things. With no boxes ticked, the delete shows the warning and issues no DELETE. With one box ticked among several, the delete goes ahead. If the user lists for one employee and justification, then changes the combo boxes before deleting, the DELETE still uses the listed codes, not the current selection. It is also worth checking that the @Data value for each ticked row is that row's own date text, so the change to row.Cells does not shift which record is removed.